The daily-dungeon test checks that the rank-up popup appears back in the lobby without exceptions. It does not check how the back action treats popups. The option window can be opened in the lobby before entering the dungeon and again after returning. In both cases, going back should close it cleanly. The test should cover that round trip so a regression in popup handling across a stage change gets caught.

Today the test calls `GameRun.Exceptions()` and pops the stage with `PopStage(true)`. It then runs the daily dungeon to a loss, returns via `OnGoToLobby`, and waits for `userRankUpWindow`. Nothing in it opens a lobby popup or presses back. The popup stack's state before and after leaving the lobby is never exercised. I want two checks.

The first goes before the stage pop: open the option window through `LobbyEventReciever.OnOpenOptionWindow(null)`, then `PopStage(false)`. This shows a back that closes a popup does not break the following `PopStage(true)` and dungeon entry. The second goes after returning: with the rank-up window showing, open the option window again and grab the live `OptionWindow`. After `PopStage(false)`, assert its GameObject is inactive.

The existing `thrown()` check at the end already catches any exception from either sequence. I am only touching this test. Whether the lobby code handles this correctly is exactly what the new assertions should reveal. The rank-up popup being open at the same time is a relevant edge case. Back should close the topmost option window, not something else.